The joystick subscribes to its pause and resume events with bare numbers (80003 and 80004), and other battle and guide code dispatches events by raw number too. This makes the intent hard to read and easy to get wrong. The joystick should refer to these events by name, so they can be searched and matched reliably.

Today JoystickConsole registers Stop and Resume against the literals 80003 and 80004 through GED's event dispatcher, and removes them with the same literals in OnDestroy. Nothing ties those numbers to a definition except a comment. If the dispatcher side ever used a different value, nothing would flag it at compile time. Other places in the battle code do the same thing with 80001 and 101085, and they are moving to named values in the same pass.

I plan to use the ClientEvent enum members JoyStop and JoyResume, cast to uint because addListener and removeListener take a uint id. The registration and the removal must use the same members, or OnDestroy would leave a dangling listener. I still need to confirm that JoyStop and JoyResume really equal 80003 and 80004. If they do, behaviour is unchanged. A test should check that dispatching those ids still pauses and resumes dragging, and that nothing fires after destroy.